The client method that registers notification streams has its name misspelled as RegisterObservalbe. Every notification property in the client calls it, including the incident decision and management connect and disconnect streams, so the typo is spread through the public-facing client code. It should be spelled RegisterObservable so the code reads correctly and is easier to find. The notification streams must keep working exactly as before.

Right now each incident notification property, IncidentDecisionsChanged, IncidentManagementConnected and IncidentManagementDisconnected, returns _tsc.RegisterObservalbe<T>(key) with a string key like "N_INCDTDSCCHG". The doc comment says these keys have to match the server's names exactly. A misspelled key still compiles, but its stream never yields anything. So I rename only the method. Every key string stays as it is, including the ones that look like typos, such as "N_UODPRMTR" and "N_ADDSREVITM" elsewhere. A comment next to the service item keys says to keep their spelling. "Fixing" those keys would quietly cut off delivery.

The method is defined on the client class and called with _tsc from every nested implementation. Renaming it at the definition breaks every call site at compile time, which helps me find the maintenance, driver notification and core client properties. Doc comments that mention RegisterObservalbe need the new name too. Other callers, such as tests or other projects, still need a look. A test should subscribe through one of these properties and check that a notification published under the unchanged key still arrives.